The stage-unit lookup code compares object types against bare numbers (69, 65, 4) in several places: resolving actors, event sources and transform objects, and converting between character IDs and (object type, id) pairs. Nobody can tell what these numbers mean without digging, and nothing ties the copies together. The goal is for each object type to be referred to by a readable name, with runtime behaviour and the character-ID encoding left exactly as they are today.

Right now GetActor, GetEventSource and GetTransformObject set data.id to 0 when data.objectType is 69 or 4. The character-ID helpers use the same codes. A characterID of 0 becomes type 69 with id 0. In the helper that splits a characterID into a type and an id, IDs below 10000 become type 65 with the raw id; the other lookup helper gives them type characterID / 10000. Otherwise the type is characterID / 10000 and the id is characterID % 10000. GetCharacterID returns the plain id for type 69 and starts from objectType * 10000 for every other type. From how they are used, 69 is the host player, 65 an ordinary player and 4 a stage proxy. Other files need the same codes: 16 for an encounter player in the skill-cast check, 70 for a pet, and 69 again when a battle record is filled in for the host.

I will replace the literals with named constants on ClientObjectType (HostPlayer, Player, StageProxy, plus EncounterPlayer and Pet for the other files). Then every file reads the same name. A C# enum would mean casts wherever the value is compared or assigned to an int field such as objectType or UnitType. So int constants fit better, and they must hold exactly the old values. The main thing to get right is that nothing changes in behaviour. The conversion tests should check a few cases: characterID 0 maps to the host player with id 0, IDs under 10000 map to a player, larger IDs split on 10000, and GetCharacterID inverts these. They should also check that host-player and stage-proxy data still come back with id 0.